Facebook friends and leaderboard callbacks crash when a Graph response has no result dictionary at all. FriendsCallback also crashes when the "data" key is missing. Also, when a user's score is refreshed, the old leaderboard entry's object stays alive. The callbacks should tolerate empty responses, and replaced leaderboard entries should be cleaned up.

FriendsCallback reads result.ResultDictionary["data"] without any check, so an empty or error response throws inside the SDK callback. FacebookScoreCallBack does check ContainsKey("data"), but it dereferences ResultDictionary first, so a null dictionary still throws before the leaderboard is marked ready. I'll add a null guard to both. In the score path, a null dictionary is handled like a missing "data" key: it sets _leaderboardReady to true and returns without notifying listeners, as the existing comment describes. The friends path simply returns. A try/catch would also stop the crash, but it would hide real parsing bugs, so I'm using explicit guards.

For duplicates, the code removes matching UserId entries from Leaderboard with RemoveAll and then adds the new one. The removed entries are probably Unity objects, so dropping the reference leaves them behind. Before RemoveAll, I'll Destroy each matching entry, collecting the matches with ToList first. Tests should check that null and data-less responses don't throw, that the score callback still sets ready in both cases, and that a repeated UserId leaves exactly one live entry.